Two test classes each carry their own private copy of the routine that clicks a report-preview button, reads the preview's title and page label, and closes the preview. The copies have already drifted apart: one clicks on whatever thread calls it, the other wraps the click in a UI-thread run. I want a single shared way to do this in the UI test helper module. It should work whether the caller is on the UI thread or not, so that other test classes can take a preview's text without copying the routine again.

Today Part4OrderTests has a private Preview(f, button) that registers a WhenShown watch before the click. The watch looks among all open forms for a visible "ReportPreviewForm", records its text plus the first ToolStripLabel on its ToolStrip, and closes it. If the preview is not there yet it re-arms itself, and once the click has returned it goes quiet. After the click it checks again, because a preview shown without waiting is still open then. This copy runs the click directly, so it relies on being called from code that is already on the UI thread, which is how its loop uses it. Part7ProductionTests has the same logic, but the click and the after-check sit inside Ui.Run, so it can be called from the test thread. That thread assumption is the only real difference, and it is the reason to centralise rather than copy a third time.

I am moving the logic into the Ui module as Preview(click As Action), with a Preview(f, button) overload that clicks a named button. To make it callable from either side, the module remembers its UI thread when it starts that thread, in UiThread. When Preview is called from any other thread, it re-enters itself through [Get], so the watch, the click and the after-check all run on the UI thread and the text comes back to the caller. I am also pulling the find-record-close step into one local function, so the watch and the after-check share it instead of repeating the form lookup. The clicked flag keeps its meaning: a preview that shows after the click has returned belongs to a later call.

Part4 changes to Ui.Preview(Sub() Click(f, button)) inside its existing UI-thread block, where the thread check is simply false. The Part7 call sites probably switch to Ui.Preview(f, button) and still need a look. Tests should pin down three things: a modal preview is captured and closed during the click, a non-modal preview is captured after it, and a button that opens nothing returns Nothing without leaving a watch that later steals another test's preview.